The per-frame sound object update has a confusing listener-zone loop. A local called `positions` holds the zone processor's updated listener zones, yet the loop reads the same property directly again instead of using that local. This is a readability cleanup, with no change in behaviour.

Right now the loop stores `m_zoneProcessor.UpdatedSoundListenerZones` in a variable named `positions`. It uses that variable only for the bound, then indexes `m_zoneProcessor.UpdatedSoundListenerZones[l]` again inside the body. The name suggests coordinates, but the items are listener zones, and the split between local and property makes a reader ask whether they could differ. I'll rename the local to `updatedListenerZones` and use it for both the bound and the indexed element passed to `EffectorZones.Proposition_UpdateEffectorZone`.

Both reads fetch the same property within one iteration, so behaviour should not change. That holds as long as the property returns a stable collection and not a fresh one each time, which is probably the case but worth a quick check. The flag logic stays the same: `HasChangedThisFrame` goes true if any zone proposition returns true. Related renames of vague locals happen in other files, such as `num` to `postId` and `sia` to `groupId`. A test should confirm that each updated listener zone is still proposed exactly once and that a true result sets the flag.